When building the invite-user request, each reward's `item_type` is written as a bare number (0 through 4). The same codes are hard-coded in other requests and in the user-item-list response. Nothing ties these numbers to the reward kinds they stand for, so they are hard to read and can silently drift apart. The server must keep receiving exactly the same values.

APIReqSetInviteUser switches on `reward.rewardType` and sets `item_list[i].item_type` to a literal for each case: 0 for Item, 1 for Seal, 2 for Heart, 3 for Coin and 4 for Obstacle. The mapping exists only in those literals, and it is repeated in APIReqUpdateTodayMission and in APIResGetUserItemList's checks for 0 and 4. I want the code to say what it means. Casting the `RewardType` case value to int is the lightest way to do that. A separate lookup table or constants class would be one more copy of the same mapping to keep in sync, and the switch already names each enum member.

This only preserves the protocol if `RewardType`'s underlying values really are Item=0, Seal=1, Heart=2, Coin=3 and Obstacle=4. I need to check the enum's declaration first. It is probably worth giving those members explicit values so that reordering the enum cannot change what goes over the wire. Everything else in each case stays as it is: Item and Obstacle send `reward.itemId`, the others send an empty id, and an obstacle always sends a quantity of 1. The other two classes need the same treatment so that requests and responses agree. A test should build a request for each reward type and assert that the `item_type` values are identical to today's values.